On the sales order detail listing, the transfer status filter (partial, completed, uncompleted) produces conditions that refer to the line quantity columns through the alias C. The listing's line table goes by SODTL, so these conditions probably do not resolve against the right table. The completed filter also leaves out lines that have a zero free-of-charge quantity. The report should filter on the sales order lines themselves, and a fully transferred line with no FOC quantity should count as completed. This needs a regression test.

Today the sales order detail listing's WHERE builder appends its transfer status conditions with every quantity column qualified as C: SmallestQty, TransferedQty, FOCQty and FOCTransferedQty. The rest of the listing names the lines table SODTL, so C is probably either unbound or points at a different source. I am requalifying all three branches to SODTL. The completed branch has a second problem. It demands C.FOCQty is null or (FOCQty > 0 and FOCTransferedQty <= FOCQty). A line whose FOCQty is 0 fails that test, and the check never compares the FOC quantity against what has been transferred in the right direction.

For completed, I'm rewriting the FOC part to "FOCQty is null or FOCQty = 0 or FOCQty <= FOCTransferedQty", which is symmetric with the SmallestQty <= TransferedQty check. Uncompleted has the same zero gap, so I'm adding "FOCQty = 0" as an allowed case there too. The partial branch only needs the alias fix because its positive-quantity guards already exclude zeros. I'm changing the conditions in place and leaving the filtering in SQL. Post-filtering in code would break the report's reliance on the generated WHERE text.

For the test, I'm adding a case to DetailListingTests. It builds SalesOrderDetailReportingCriteria with OutStandingPrintingOption.ShowOutstandingItem and TransferStatus.Completed, renders the WHERE through the existing ReportWhere helper against SalesOrderDetailListingReport.SalesOrderDetailListingReportSQL, and asserts that the text contains "SODTL.SmallestQty <= SODTL.TransferedQty" and "SODTL.FOCQty = 0 or SODTL.FOCQty <= SODTL.FOCTransferedQty". That pins both the alias and the corrected FOC logic. It needs usings for the Invoicing namespace (probably where TransferStatus lives) and the SalesOrder namespace. The class summary should also mention sales order listings.